In the device overview, licences that a machine only offers (not yet installed) show the "installed" icon, while externally virtual licences show the "available" icon. Users cannot tell at a glance which licences they actually have, so offered licences need the "available" icon.

LicenseImageSource picks an SVG per LicenseSource and caches it in a static dictionary shared by every instance of the page. Right now only LicenseSource.ExternalVirtual maps to license_available.svg, and every other value falls to the default, which is the "installed" image. The parser builds offered licences as new MachineLicense(..., LicenseSource.None), so exactly the licences that should look "available" get the "installed" icon. ExternalVirtual is a real source of an installed licence, so it belongs in the default branch.

The fix is to key the "available" case on LicenseSource.None instead of ExternalVirtual and to update the summary comment to match. LicenseSource is combined with |= elsewhere, so it is probably a flags enum. Only the exact None value should get the "available" icon, and any combination falls to "installed", which is what I want. The cache is keyed by source value, so nothing else has to change there. A test should check that None returns the available resource and that ExternalVirtual, Demo and a combined value return the installed one.